When VideoInfo.ToJson meets an empty string property, such as VideoPath set to "", it produces broken JSON: the property name is written with no value after it. Empty strings should be left out entirely, just as nulls already are. Then the JSON stored in the video comment stays valid and CreateFromJson can read it back.

ToJson already sets DefaultIgnoreCondition to WhenWritingNull, so null properties disappear. It also adds IgnoreEmptyStringConverter to deal with empty strings. The trouble is that a converter only controls how a value is written. By the time its Write runs, the serializer has already written the property name, so skipping the value leaves a dangling name and the JSON is invalid. The decision has to be made one level up, per property. I'll attach a modifier to a DefaultJsonTypeInfoResolver that gives every string-typed property a ShouldSerialize predicate, returning false for null or empty values. The converter and the null ignore condition can stay as they are. The unused TagLib.Mpeg4 using can go as well.

A test should set VideoPath to "" and assert that "VideoPath" is absent from the output. It should also check that null fields like GunTime and Checksum are absent. Finally, CreateFromJson should round-trip the result, including when the JSON has surrounding whitespace.